On the newer .NET runtime the app is moving to, the "support" link in this control no longer opens the browser. Process.Start with a bare URL throws, and the catch only logs it, so users get no feedback. The free-registration step also sends an empty email address, even though the stored one is read just above. That leaves the server with nothing to tie the registration to. This control should build and run on the new runtime, use the shared settings object for the stored free-app values, open the support page in the default browser, and send the stored address.

Right now the registration handler sets sEmailAddress to an empty string, with the comment that the user is no longer asked for it. It then reads sValidatedEmailAddress from cGlobal.globalFreeAppTrialProtection, along with the IsFreeCleanDone and IsServerInformedForFreeRecover flags and the SetFreeAppRegistered call. It checks that the stored address is not empty, but then passes the empty sEmailAddress to FreeAppTrialProtection.ValidateFreeKey. That is a leftover from when the user typed the address. The value the code just checked is the one that should be sent, so I'll pass sValidatedEmailAddress.

The stored values (the address, the two flags and the registered marker) are now read and written through cGlobal.m_oRegistrySetting. I'm switching all four uses in this handler so that reads and writes go through one object. I still need to check that m_oRegistrySetting exposes the same members with the same meanings, and that no other caller still expects globalFreeAppTrialProtection to hold these values.

The support link fails because, on .NET Core and later, Process.Start with a URL does not use the shell by default. I could add a helper, but the main window's menu handlers now do the same thing inline with a ProcessStartInfo and UseShellExecute set to true. Matching that keeps the code consistent. The other files in this move also drop System.Runtime.Remoting usings, which fits the runtime change. I'll look for any remaining bare Process.Start calls on links in this project.

The edge cases stay as they are. A null key still makes Trim throw; the catch logs it, and the buttons are not disabled. The validation runs only when both flags read 0. Tests should check three things. The support handler starts a process with shell execute on, and does not throw or only log. ValidateFreeKey receives the stored address, not an empty string. The flags and the registered marker are read from and written to the settings object.